The B04 antenna page's code-behind spells out full namespace paths for types it uses all the time: the CRC and hex helpers, the thread sleep call, the generated resource strings, and the WPF visibility values. In the antenna-count toggle alone, the System.Windows prefix appears on every one of eighteen assignments. This makes the file noisy and hard to scan. I want these references written with their short names, in line with the rest of the file. Behaviour, UI text and tag filtering must stay exactly the same.

The code-behind sits inside namespace RFID.Utility, yet several places still reach for fully qualified names. The tag-parsing path checks each line with Service.Format.CRC16(Service.Format.HexStringToBytes(rRFID[0])) against 0x1D0F. The finish handler calls System.Threading.Thread.Sleep(500) and sets the run button's content from RFID.Utility.Properties.Resources.B04AntennaRun. The handler that hides or shows antennas 6 to 8 writes System.Windows.Visibility on every assignment. That covers the three checkboxes set to Hidden or Visible, the three run-times boxes, and the three list columns set to Collapsed or Visible. Nothing here is broken. It is only clutter, and the repeated prefixes hide the one word that differs on each line.

The cleanup is to drop the redundant qualifiers so each reference reads Format, Thread, Properties.Resources and Visibility. Because the code already lives in RFID.Utility, Properties resolves to RFID.Utility.Properties with no extra import. Thread and Visibility need System.Threading and System.Windows in the file's using directives, and Format needs whatever namespace Service.Format currently resolves to. I intend to change only these call sites and leave the top of the file alone. So I must confirm those usings are already present. If any is missing, the short names will not compile and I have to add the directive instead of leaving the qualification in.

The one alternative the code suggests is a using alias, or a local helper for the visibility triples. An alias would just move the noise. A helper that sets the nine properties would change structure for no behavioural gain, and it would blur the deliberate split the comment describes, Hidden for the checkboxes and Collapsed for the run-times boxes and columns. Keeping the assignments one per line, only shorter, keeps that distinction visible.

The name clashes are the part that needs care. This class is a WPF element, so it inherits a Visibility property. A bare Visibility.Hidden still binds to the enum, because C# treats a member whose name and type match as either, depending on what follows. I still want the build to confirm it. Format is more of a risk. If the class or a base type has a member named Format, or another imported namespace also defines a Format type, the short name would be ambiguous or bind to the wrong thing. I need to check both. The same goes for a Thread member or a second Thread type among the imports. string.Format elsewhere in the file is qualified through string, so it is unaffected.

Nothing outside this file needs to change. The semantics stay the same: the 500 ms sleep inside the dispatcher invoke, the CRC filter that silently drops command replies and other lines, the resource key for the button text, and the fact that switching back to eight antennas shows A6 to A8 without re-ticking them. If any call site turns out to resolve differently, that is a bug in the cleanup, not a design choice.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test worth pinning down feeds the parser a line whose first field has a CRC16 of 0x1D0F and one that does not, and asserts that only the first is counted. A UI-level check should toggle the antenna count both ways and assert the nine visibility values: Hidden for the checkboxes and Collapsed for the rest on the reduced setting, and all Visible on return.